The uSequencer cutscene types, such as USSequencer and the custom event classes, live under a JaltaVan namespace, but the rest of the project expects them under WellFired. Scene logic, tests and scene builders should all refer to one consistent WellFired namespace so everything resolves and compiles together.

Right now Scene1_IntroLogic declares wakeUpSequence as JaltaVan.USSequencer, and its PlaybackFinished lambda takes a JaltaVan.USSequencer parameter. The same prefix shows up across other scene scripts, SequenceContainer, the test scene builders and the tests, some qualified in full and some through using directives. The sequencer types and the custom event classes, such as the pause, skip, spawn and music events, are declared in namespace JaltaVan. Where the sequencer is meant to live is WellFired, so I am renaming the namespace throughout rather than adding an alias. An alias would leave two names for the same type.

In this file the edit is mechanical. The field type and the lambda parameter type change, and the rest stays the same. That includes subscribing before Play, so the finish event can't be missed. I have to update every declaration and every reference together, or compilation breaks. Serialized field types in scenes or prefabs probably also need a look. The CoreTests check that intro.wakeUpSequence is the WakeUpSequence object's component should still pass once it asks for WellFired.USSequencer.